The screen tests for the started program label their tests and summaries with codes like W2–W7 and W23. Those codes point to a numbered list that a reader of the tests doesn't have, so "W5 opens it" or "W3: PIN with the device token" says nothing on its own. The same happens in the cloud API, cloud sign-in and Sarah screen tests. The test names and comments should instead say in plain words which screen or flow they cover: sign-in, the store list, Home, the Shell menu, the tray and window. Then a failing test is understandable from its name alone.

Right now the ScreenSignInTests summary opens with "W2-W7 and W23 from the program's start" and then lists the screens. The test methods carry the same codes as prefixes: W2_W3_CloudSignIn…, W3_W4_LocalStorePin…, W5_StoreList…, W6_HomeStartupFlow…, W7_MenuItems… and W23_TrayHide…. Comments inside the tests also lean on the codes. "(W5 opens it)" explains why the culture preference is kept. "W6 for a cloud store" introduces the Home assertions, and "W3:" marks the PIN part. Each code is only a pointer into a list outside the code, and the rest of each name already describes the behaviour.

The fix is to drop the codes and keep the words. Each method name already reads as a sentence after the prefix, so I only strip the prefix and leave the rest alone. Test runners and filters see the new names, so anyone who filters by "W5" has to use the descriptive name instead. I can't find a runner config or script that matches on these prefixes, but that still needs a check across the project. Keeping the codes next to a description would be the lighter edit. But the codes then become a second name that has to stay in sync with a list nobody in the repo can read, so I remove them entirely.

The comments need real rewording, not just deletion, because the code was carrying meaning. "(W5 opens it)" becomes "(the store list opens it)", which says which screen opens the local store's wizard that switches the language. "W6 for a cloud store: Home shows…" becomes "Home for a cloud store shows…". "W3: PIN with the device token…" loses the label, since the line already says what follows. The class summary names the screens it already listed and drops the range, and the sentence about putting back the active store, the user and the settings stays as it is.

The same codes appear in sibling files, and I change them all in one pass so no code stays half-explained. The CloudApiTests header listed W2, W3, W6, W11 and W12, which become cloud sign-in, PIN sign-in, Home, and backup and restore. The CloudSignInTests header and its comments about W8 "register device" (now the settings hub's) and W4 (the local store wizard) get the same treatment. ScreenSarahTests has W14–W17 in its summary and in its method names, and those become the console, setup, device editor and pickers. Other files probably hold more of these, and a search for the W-number pattern should catch them.

While I'm in ScreenSarahTests, the setup save check currently only waits for SarahLogPage after a successful save. That test should also pin down that the service the setup stopped runs again with the saved config. I spin until WrapServiceWindows.SarahServiceState() reports Started, giving it up to 5000 ms. I do this only on the saved branch, because an unsaved setup doesn't promise a restart.

No behaviour under test changes from the renames, so the check is that everything still compiles and the same tests run and pass under their new names. The one new assertion is the service-restart wait, and it should hold whenever the setup saves.